The FSSL plug-in's transport fails to compile. Its constructors take a bare `Logger`, but the stripped-down ORB core no longer provides that logger interface. The name now resolves to nothing, or to the wrong type. The transport should take the plug-in's own FSSL logger so the build succeeds again.

Both `Transport_impl` constructors, the one taking a `Connector` and the one taking an `Acceptor`, accept a parameter typed simply as `Logger`. The core-utility declarations in `BusinessObjects.ThirdParty.BELRALIN.OB` are losing their `Logger` interface, and the CORBA extension is dropping the `ORB` class whose `logger()` returned it. So the unqualified name can no longer mean the OB logger. It either fails to resolve or depends on whichever `using` happens to be in scope. The logger the plug-in actually passes around is probably `BusinessObjects.ThirdParty.BELRALIN.FSSL.Logger`.

I'll fully qualify the parameter type in both constructors instead of adding a `using`. A namespace import could still clash with other `Logger`-named types this file may see, and spelling out the full name makes the intent unambiguous. The constructor bodies stay as they are.

The places that construct transports, probably the connector and acceptor, still need a look to confirm they pass an FSSL logger. The real test is that the plug-in compiles and that connecting and accepting still build transports.